The NTFS variance batch posting class still declares its form controls with the old DralaNor_ control types: lookups, entry grids, text boxes and the grid's progress and text-box columns. The DrateTix control library and the other transaction and master classes now use the FMerge_ names. The forms hand FMerge_ controls to this class, so its method signatures no longer line up with what callers pass, and the class falls out of step with the rest of the project. Bring this class onto the current control names, with no change to how the batch posting screen behaves.

This class takes DrateTix.DralaNor_LookUp for entity, period, batch and template. It takes DrateTix.DralaNor_DataGridViewEntry for the summary and detail grids, and DrateTix.DralaNor_TextBox for the aggregate box. These appear in gf_IntializeForm, gf_dgvInitialize, gf_Validate, gf_ValidateCopy, gf_SaveRecord, gf_RetrieveRecord, gf_ReversePreviousJournal, gf_ProcessData and gf_GenerateDataGridView. Inside gf_dgvInitialize it also builds two columns from nested types. Column 9 is a DralaNor_DataGridViewEntry.ProgressColumn and column 10 is a DralaNor_DataGridViewEntry.DralaNor_TextBox.

Other classes have already moved to the FMerge_ prefix. clsWGoodwill takes FMerge_LookUp and FMerge_DataGridViewEntry. clsTrxNTFSV2GrpJrEntry and clsMNTFSSubGroupExportExcl are being switched over at the same time. So the control library's types probably now carry the FMerge_ names, and this file is one of the holdouts. All of these parameters are ByRef. That means a form passing an FMerge_ control into a DralaNor_ parameter will not simply widen. It either fails to compile or forces a conversion and copy-back, which is not wanted for controls.

I could add Imports aliases that map the old names onto the new types and leave the signatures alone. That would compile, but it keeps a dead name alive in one corner of the code and makes this class read differently from its siblings. A straight rename of each type reference keeps the file consistent with the rest of the project. I keep the explicit DrateTix. qualification the file already uses; the sibling classes use bare names, but mixing styles inside one file would only add noise.

The nested column types need the most care. Column 10 is the grid's inner text-box column, so it becomes FMerge_DataGridViewEntry.FMerge_TextBox. That is a different type from the top-level FMerge_TextBox used for txtAggregate, and the two must not be swapped. Column 9 keeps the same ProgressColumn name under the renamed grid type. Everything else in that method stays as it is. The header texts and names "Progress" and "Status" are unchanged, the widths still come from Len(HeaderText) times 16 and 21, and column 9 stays ReadOnly. Several methods are declared Overloads. Renaming types evenly keeps every overload's parameter list as distinct as before. Any base-class member these shadow or overload should still get a quick look, to confirm it was renamed the same way.

Beyond this file, the calling form and its designer file need checking. They must declare their controls as the FMerge_ types so the ByRef arguments match. Any remaining DralaNor_ references elsewhere in the project, including in other posting classes, are worth searching for so the rename is complete rather than piecemeal. The method bodies that read .Value, .Tag or grid cells should need no edits, assuming the renamed controls expose the same members. That assumption still needs a look against the library.

For testing, the first gate is a clean build with no DralaNor_ references left. After that, open the batch posting form and run through it. Initialization should fill the entity, period, batch and template lookups. The grid should come up with the Progress column at index 9 and the Status column at index 10. A test should confirm those two columns are the progress and text-box types with the expected names and widths. Validate, save, retrieve, reversal and process steps should each be exercised once, so that every renamed signature is hit by a real caller.